The job tests for interstitial ads and the rate dialog end a battle round the same way every time: they call the game-over on the battle controller and then run the player for one frame so the game-over dialog can show. This pair of steps is copied into many tests. Maintainers want one shared way to end a round in tests that matches what closing the continue dialog does. Then the tests read more clearly, and if ending a round ever needs more steps, only one place changes.

Right now the interstitial test and the rate-dialog test each spell out the same two steps several times: BattleCtrl.Instance.GameOver() and then player.Run(1). The test only means "the round is over, let the game-over screen come up," but it says so as two calls. If someone later gets the order wrong or drops the Run(1), the assertion after it would check a screen the dialog has not reached yet. The duplication is the whole problem. The behaviour under test does not change.

I'll put a protected static helper, EndRound(Player), on the shared GameTest base class instead of a private method in this test class. Its doc comment will say it ends the round the way the continue dialog's close does and lets the game-over dialog show. Other test classes probably end rounds in the same way and can reuse it. Some of those other files may need the same change, which I still need to check. The helper keeps exactly the two calls in the same order, so each call site behaves the same as before.

In this file I swap every GameOver-plus-Run(1) pair for EndRound(player). That includes the one inside the loop that builds a new Player for each showing value. Everything around those pairs stays as it is: the play-count setup, the "back" commands, the remove-ads flag and the assertions on the interstitial count and the rate dialog. The existing assertions are what confirm nothing changed: the interstitial count staying at 1 after the purchase, the rate dialog appearing at play count 9, and the "never" option only on the third showing.